Position animations on GameObjects without a RectTransform, which only work in world-position mode, do not follow their easing curve. The start position appears to be re-read every frame, so the object drifts toward the target instead of moving from where it began. The start should be captured once per animation.

OnPositionAnimation initializes lazily. It uses _rectTransform == null as the "first frame" check, then fetches the RectTransform and records _startingPosition from either transform.position or anchoredPosition. For a plain Transform object animated with UseWorldPosition, GetComponent<RectTransform>() returns null. The guard therefore stays true, and _startingPosition is overwritten with the current position on every call. The rest of the method probably interpolates from _startingPosition toward the target using t. If so, each frame starts from wherever the object already is, which turns a linear animation into an accelerating, exponential-looking approach.

Tying "already initialized" to whether a component exists is the real mistake. I'll add a dedicated _startingPositionSet bool, set it true inside the block, and keep fetching _rectTransform there so UI objects behave as before. A test should animate a non-UI object in world-position mode and check that the midpoint lies halfway along a linear path. A second test should confirm a UI object animating anchoredPosition still starts from its original position.